The chord matcher in ScorePatternMatcher always uses the first measure's key signature, so chords after a key change later in a part are read in the wrong key. It also can jump to the wrong next beat when marks are not sorted. Chords should be interpreted in the key in effect where they occur.

Today the loop takes the marks at or after beatNum, and calls GetChordRun with measures.First().KeySignature no matter where those marks fall. Any key change after the opening measure is therefore invisible to the chord run lookup. I'll find the earliest beat among curMarks and pick the measure whose ContainsBeatNumber matches it. I use the minimum rather than curMarks.First(), because I can't assume marks arrive in beat order. If no measure contains that beat, perhaps because of a gap or a mark past the last measure, I fall back to the first measure. That keeps the old behaviour instead of throwing.

The same ordering assumption affects the skip-ahead. FirstOrDefault over the later beats returns whichever mark is listed first, not the nearest beat, so unsorted marks could jump past a chord. Taking Min over the nullable longs gives the nearest later beat, and null when there is none, so the existing HasValue check still ends the loop. Tests should cover a part with a mid-piece key change, a mark outside every measure, and unsorted marks.